Shaking the static camera leaves it off its position. Each frame's shake offset is added on top of wherever the camera already is, so offsets pile up and the camera drifts away for good. A shake should jostle the static camera only while it lasts, then return it exactly to its fixed position.

In StaticCam, the per-frame update reads the camera's current transform position as the base and adds shakeOffsetPos to it. The comment there admits that no rest position is kept. So the camera's own output becomes the next frame's base, and a constant shake offset across several frames adds up instead of holding steady. I could store a separate rest position, but the camera is also repositioned in other places, such as when the target actor is found. Instead I'll remember the offset I applied last frame, subtract it from the current position to recover the base, then apply the new offset and record it. That value must be reset to zero in the init path and wherever the camera is snapped to the actor plus camPosData.offset, so a stale offset is never subtracted from a freshly set position.

A caveat: when the shake ends, the camera is restored only if shakeOffsetPos ends up back at zero. That behaviour comes from the shake code, which still needs a look. The world test should send a shake to a static camera with a constant nonzero yCurve, run past its lastTime, and assert that the camera is back within a small tolerance of its fixed position. Under the old code, that kind of held curve would have left it far off.